The card list window code is hard to read because almost every null check is wrapped in explicit casts to UnityEngine.Object, conditions are written as double negations like "not (x is not null)", and the material lookup carries casts to IEnumerable and Func that add nothing. Please rewrite these spots into ordinary, idiomatic C# so the intent of each check is obvious at a glance. Behaviour must stay exactly the same, including Unity's handling of destroyed objects in null comparisons, the "bg" fallback, and the quiet no-op paths in the button text setter.

The class lazily caches its GameObject, Transform and RectTransform, and each getter checks the cached field against null through a cast to UnityEngine.Object. Update falls back to a child named "bg" when m_blackMask is unset, then returns early unless both m_blackMask and m_possessionPlateScrollRect are present. SetSelectButtonText bails out if the button, its "Text" child, or that child's Text component is missing. The material lookup filters the user material list with FirstOrDefault, casting the list to IEnumerable<UserMaterialData> and the lambda to Func<UserMaterialData, bool>. None of that is wrong, but the noise hides what is being checked.

The property that matters most is that these comparisons keep going through UnityEngine.Object's overloaded equality, so a destroyed component still compares equal to null. That overload is picked from the static type of the operand. As long as each field's declared type derives from UnityEngine.Object, writing "field == null" resolves to the same operator the cast selected, so the cast is redundant. GameObject, Transform, RectTransform and the Text component all qualify. I still need to confirm the declarations of m_possessionPlateScrollRect and m_selectButton; they are probably a ScrollRect and a Button, both Components, and the existing cast of m_selectButton to Component suggests as much. If either turned out to be an interface or plain object, dropping the cast would silently switch to reference equality and lose the destroyed-object check, so that is the one thing to verify before touching it.

The double negations become plain equality: "not (x != null)" is rewritten as "x == null", and the combined guard in Update becomes "m_blackMask == null || m_possessionPlateScrollRect == null", which is the original with the double negations removed. This relies on Unity's == and != being exact complements, which they are for UnityEngine.Object. The cast of m_selectButton and of textTransform to Component before calling transform or GetComponent is also unneeded, since both members are available on the declared types.

For the material lookup, FirstOrDefault is an extension on IEnumerable<T>, so it binds to whatever GetDataAll returns as long as that is an array or list of UserMaterialData, which the existing cast implies. The lambda converts to Func<UserMaterialData, bool> by inference, and keeping the explicit generic argument keeps overload resolution unambiguous. The predicate and the fallback of treating a missing entry as quantity 0 stay untouched.

I am deliberately not switching to the null-conditional or null-coalescing operators (for example "??=" on the cached fields). Those bypass Unity's overloaded equality and would treat a destroyed-but-not-null reference as valid, which is a real behaviour change. Plain "== null" is the form that stays equivalent. Nothing outside this file should need to change, since no signatures move.

A test, if any, should pin down behaviour rather than syntax: the cached getters return the same instance and re-fetch after the cached object is destroyed; Update assigns m_blackMask from a "bg" child when unset and does nothing until the scroll rect is supplied; SetSelectButtonText sets the text when the hierarchy is complete and returns without error when the button, the "Text" child or its Text component is missing; and the material quantity resolves to 0 when no matching power-up material exists.